Callers have no way to ask whether a timer is currently running on any game object. The per-context started flag can be written but never read. I want a simple public way to check whether the timer is active on at least one context, so callers can react to it.

Right now TimerData keeps a _timerStarted field whose comment calls it write-only. StartTimer and StopTimer set it through the TimerStarted property, which has only a setter. So the class records whether each GameObject's timer is running, but nothing outside, or even the outer class, can query it. The only aggregate view is ShouldUpdate. That calls Update() on each entry until one returns true, and its documentation warns that this happens when the property is read, so it is not a side-effect-free way to ask "is anything running?"

I'll give TimerStarted a getter and add a read-only IsActive on the outer class that checks timers.Values for any entry with TimerStarted true. I use the flag rather than Update() so the check does not advance or mutate timer state. I'll also fix the stale comment. With an empty dictionary, IsActive is false. A test should start the timer on one object, stop it on another, confirm IsActive is true, then stop the first and confirm it becomes false. It should also check that reading IsActive leaves timer state unchanged.